Requesting the list of countries always returns an empty list, whatever name filter is given and whether or not states are asked for. It should return the stored countries, filtered by name when one is given, with their states included on request, so that clients can populate location choices.

The GetCountriesQuery handler currently ignores its request and returns Result.Success with a new empty List<CountryDto>. Name and IncludeStates are carried on the query but never reach any data source, so the endpoint looks fine and returns nothing. The read side now has ILocationQueryService with GetCountries(name, includeStates), registered in the host as a scoped alias of LocationQueryService. I'll inject it through a primary constructor on Handler and pass request.Name and request.IncludeStates straight through. That keeps the EF projection in one place rather than having the handler reach into the context or the repository directly.

Edge cases belong to the service. A null name means no filter, and the name match is exact. When states are not requested, States comes back null rather than empty. Tests should pin down that a name returns only the matching country, that a null name returns all, and that IncludeStates toggles between a populated States and null.